The drain-rate simulation in CursorTrail handles breaks wrongly on beatmap version 8 and later. The drain it skips for a break should run from the previous object's end to the break's end. Slider tick and repeat counts are also swapped. Both errors skew the computed health drain rate.

For beatmaps of version 8 or later, the break adjustment sets breakTime to breakPeriod.StartTime minus previousTime. That covers only the gap before the break begins, so drain is still charged over the break itself. The correct span runs from the previous object's end to breakPeriod.EndTime. Versions below 8 keep breakPeriod.Length(). The slider branch has a second error. tickCount is computed as RepeatStartTimes.Count + 2, and repeatCount is computed from TickTimes minus repeats minus 1. Those two formulas belong to each other's names. The TotalHitCount sum is the same either way, but the loop that runs tickCount times iterates the wrong number of times.

I will switch the break subtraction to EndTime and swap the two formulas. I will not try to special-case the pre-break gap. The test should pin this down: with the multipliers reset to 1, a break whose StartTime is moved to the slider's end (2800 ms) must give the same ComputeRate. That only holds if the subtracted span ends at the break's end, regardless of where it starts.